Several identifiers across the game scripts are misspelled: tweenHinCount in ItemScript, isRuning, sceen, CurLevelInex. These typos make the code harder to read and search. They should be spelled correctly everywhere they are declared or used, and behaviour should not change.

In ItemScript, the private readonly field holding the hint tween limit is spelled tweenHinCount, while its companion counter is tweenHintCurCount. HintTween increments the counter. When it exceeds the limit, it resets the counter to zero and lowers the renderer's sortingOrder by ten times the limit. The mismatch between the two names is a plain typo. A straight rename to tweenHintCount keeps every use consistent. The field is private, so only references inside this class need updating: the comparison and the sortingOrder adjustment. The value 3 and the `>` comparison stay exactly as they are.

I am fixing the sibling typos in the same pass. The public isRuning method becomes isRunning, and the JobTests assertions that call it have to follow. The static CurLevelInex becomes CurLevelIndex. The local sceen in CarouselScript becomes screen. The public and static renames probably need a search for other callers. No new behaviour needs testing. The existing JobTests still compiling and passing is the check that the renamed method is wired through.